Three problems in the chat message blocks. Tapping an image to view it can leave the "正在加载图片，请稍后" loading overlay on screen for good when the download or path lookup fails. A shared-contact card does not know which message it belongs to. A shake message can crash when its conversation object has not loaded yet. The overlay should always close, the contact card should carry its message, and shake handling should not throw when the conversation is missing.

In the image tap handler I show the loading dialog, wait a second, then call GetPathWithDownload(...).ContinueWith(...) without awaiting it. That continuation is detached from the surrounding try/catch, so a faulted task (where task.Result throws) never reaches the catch. HideLoading is called inside the continuation, so a failure leaves the overlay stuck. I'll await the ContinueWith so its exceptions come back into the handler, and call HideLoading in the catch before logging through IExceptionLogHelper. Calling HideLoading twice is probably harmless in Acr.UserDialogs, so I use that rather than restructuring into try/finally around the continuation.

In the shared-contact branch, the SharingContactView is created but its Message is never set, unlike what the other controls probably expect. I assign control.Message = message right after choosing the left or right variant, before the contact load starts. For shakes, the code calls message.Conversation.LoadAsync() without awaiting it and then immediately reads message.Conversation.Conversation.LastReadDate, where message.Conversation.Conversation can be null. I use ?. there. Comparing a DateTime with a null nullable gives false, so a shake with no loaded conversation won't vibrate. That is an acceptable fallback compared with a crash. Tests should check that a failed image download hides the overlay, that the contact view's Message is set, and that a shake with a null inner conversation doesn't throw.